Moving the players with a controller stick is broken. The movement script asks the input layer for the left stick's horizontal axis under a name that no longer matches what that layer provides. Both players should again be steered left and right by the left stick, alongside the keyboard. Without this, the game cannot be played on a gamepad and the script may not build against the current input code.

In PlatformController, the horizontal movement reads the stick through OuyaInput.GetAxis(OuyaAxis.LX, player) in three places. The first is player 1's branch, where force is scaled by deflection and the keyboard is checked separately, so holding both adds both forces in the same frame. The other two are player 2's right and left checks, where any deflection counts as a full key press. As far as I can tell, the input wrapper now names the left stick's horizontal axis LS_X, so LX is probably stale. I will confirm that against the enum. The fix is to read LS_X at all three call sites. I could add an LX alias to the enum instead, but that would keep two names for one axis, and callers should use the wrapper's own name.

Nothing else in the logic changes. The comparisons stay strictly greater than zero and less than zero, so a centred stick still produces no movement. The speed limits and the wall checks are untouched. I still need to search the rest of the project for other uses of OuyaAxis.LX.

Using the scene builder, a test should place both players on a floor. It should then check four things:
- Pushing each player's stick right gives positive x velocity, and pushing it left gives negative.
- Player 2 responds to a small deflection the same way it responds to a key.
- Holding D with the stick centred still moves the player right.